The panel-opening code in MainMenuGuiManager wraps each loaded panel in an `as GuiAnimatorControlledByPanel` cast before hooking `onPreOpenedAction`. Similar needless casts appear elsewhere in the UI code. They add noise, and a wrong `as` quietly yields null. I want these casts gone and the behaviour kept the same. For WorldMapPanel, the Daily Challenge and Main Menu controller panels, the dark blanket still gets "GameInitialized" just before the panel opens.

Right now, when the id is "WorldMapPanel", "Daily Challenge Controller Panel" or "Main Menu Controller Panel", the code gets the loaded panel with GetLoadedPanelWithId. It casts `.panel` with `as GuiAnimatorControlledByPanel` and adds a listener to onPreOpenedAction that sets the "GameInitialized" trigger on blanketAnimator. Other ids leave the blanket alone. The cast is probably redundant: I expect the `panel` member's declared type to already expose onPreOpenedAction. That is worth checking, because if it doesn't, dropping the cast will not compile. I also prefer direct access to `as`, since a failed `as` gives null and only fails later as a NullReferenceException on AddListener. Without the cast, a wrong type is caught at compile time instead.

The same cleanup applies in sibling panels. MainMenuControllerPanel has a doubled cast of the selected toggle, and ResultsPanel has a redundant `(float)` in the time format. Each should keep its current result. For a test, I'd open each of the three panels and confirm the blanket trigger fires just before opening, and open some other panel id to confirm the blanket is untouched.